The persistence adapters refer to entity types with names that start at `Entities.PLCObjects…`. They depend on the compiler walking outward from the adapter's namespace until it finds `Entities`. That is fragile. Any namespace or type named `Entities` closer to the adapters would capture those references, and the build would break or pick the wrong type.

The serial-line reader (I/O scanners and drives) should name its entity types so they always resolve to the SoMachineBasic entity model. The same applies to the other adapters. Reading behaviour must stay exactly as it is.

In the serial-line adapter's `ReadXml`, each child element (the digital and register input/output scanners, the two status scanners, and `Drives`) is passed to `ReadWriteXmlHelper.ReadObjectCollection` together with a `typeof(...)`. That type is the element type of the collection. The types are written as `Entities.PLCObjects.SerialLine.DigitalIoScanner`, `...RegisterIoScanner`, `...RegisterIoScannerStatus` and `Entities.PLCObjects.FunctionBlocks.Drive.Drive`. The enclosing namespace is `JaldeMex.Automation.SoMachineBasic.PersistenceLayer.Adapters`. So `Entities` is found by searching `Adapters`, then `PersistenceLayer`, then `SoMachineBasic`, along with any types the file's using directives bring in. Today that search happens to land on `SoMachineBasic.Entities`, but nothing guarantees it will keep doing so.

The risk is that something named `Entities` appears at a nearer level, or comes in through a using directive. The first segment would then bind there. At best the build fails. At worst a same-named type elsewhere is picked up. That second case is quiet: `typeof` is what the helper probably uses to choose a serializer, and the drive adapters' `as` casts turn a mismatched `Vel` into null without throwing. I still need to look at whether such a name already exists or is planned in the persistence layer. In either case the fix is the same.

I could add a using alias, for example one pointing at the entities root, or prefix everything with `global::`. An alias adds another name that readers have to trace. `global::` is the strictest form, but nothing else in these adapters uses it. Other files in the layer already have using directives spelled out from `JaldeMex.Automation.SoMachineBasic.Entities…`. So I will write the full namespace at each use site and keep the style consistent. In theory a nested `JaldeMex` could still shadow it, but that is far-fetched.

Behaviour must not move. The comment about the collections not being cleared still applies. Entries are appended to whatever the new entity already holds, and I am not changing that. The same goes for how `ReadObjectCollection` is called: same arguments, same order, only the type expression spelled differently. The `IsIoScanner` case and the rest of the switch stay as they are.

This is not limited to one file. The two drive adapters use `using Entities.PLCObjects.FunctionBlocks.Drive;` and an `as Entities.PLCObjects.FunctionBlocks.FbParameterElementBase<short>` cast for `Vel`. Both need the full namespace. The high-speed counter adapter uses the partial form as its `SerializerAdapterBase<...>` type argument, in the `new` expression in `ReadXml` and for `DedicatedInput`. That file also carries usings for `CommonResources` and `Entities.GlobalResources` that look unused. Dropping them removes two more sources of names that might collide, but I need to confirm the file still compiles without them. The metadata adapter's `I`, `Q`, `HSC` and `PTO` cases repeat the pattern in both `typeof` and `as`. I will search the whole layer for any remaining `Entities.` that does not start with `JaldeMex`.

The first check is a clean build. For tests, a round-trip read of a serial line with every scanner collection and drives filled in should produce collections of the expected concrete entity types with their original counts. That also pins down the append-not-clear behaviour. For the drive adapters, a test should confirm that a valid short `Vel` still deserializes as a non-null value. The high-speed counter and metadata readers need equivalent reads to show that `DedicatedInputs` and the I/Q/HSC/PTO objects still come back non-null.